The end-to-end test that plays the first level from the map stops at the victory panel and the unlocked second stage. It never checks that the level's game log reaches the game server. If that reporting breaks, no test notices, and the server loses the record of how the level went. The test should also confirm that, after a won level, the player's next update to the server carries a game log. That log should report the victory status, the score the player reached, the gold gained and a client version.

The test drives the first level through the host's clicks. It presses the menu's play button, picks the first stage on the map, presses the preview's play button, and places the troll in the vikings' lane. After it waits, it asserts the Victory state, the return to the Map state and the unlocked Stage2. Nothing in it looks at what the client sends to the game server. The fake `Server` probably records requests as key/value pairs, so I can read the "UpdatePlayer" requests from there.

To make the score assertion meaningful, I set `stage.Score = 40` before the wait that leads to victory. A fixed known value beats trusting whatever the level computes. The log is sent with the player's next update, so it may not exist the moment the Map state appears. I use `RunUntil` to wait for it rather than asserting right away. To find it, I take each "UpdatePlayer" body and deserialize it with `RestTools.JsonToObject<PlayerUpdateRequest>`. I keep only updates whose `_id` matches `BrimedorUserService.MyId` and that have non-null `GameLogs`, then take the first log. The null check matters because ordinary updates without logs also go out.

The test should then pin down four things. The log's Status is "Victory" and its Score is 40. GoldGained is 110, which I still need to check against the level's reward. ClientVersion is not null. I don't fix an exact version string, because it would change with every release. The class summary should now mention the game log as well. I need `System.Linq` for the query.